Charts built from JSON render wrongly on machines whose system locale uses a comma as the decimal separator (German or French, for example). Values such as "0.5" for min/max, bar widths and steps, point coordinates, label positions and rotations come out wrong or fail to parse, and the whole build drops to the fallback. Chart data should mean the same thing on every machine, whatever the user's regional settings. Separately, in one layout the chart canvas is shrunk along the wrong axis: the height gets reduced when it should be the width, so the chart looks squashed.

Every fractional numeric value in the chart description goes through float.Parse or float.TryParse with no format provider. That includes the label "x", "y" and "r" keys, root "min" and "max", the bar "w", "x" and step values, and the "x"/"y" and "x0"/"y0"/"x1"/"y1" point coordinates for the area, line and segment geometry. Those overloads use the current thread culture. The JSON always writes numbers with a dot. So under a comma-decimal culture, "0.5" is either rejected or read with the dot taken as a group separator, which gives a much larger number. For the label position, TryParse fails quietly and the label snaps to 0. For the required fields, the comment notes that a bad number throws and sends the whole build to the fallback. Either way the output depends on where the app runs, not on the data.

The fix is to parse with CultureInfo.InvariantCulture at each of these sites. I'll also keep the number styles the parameterless overloads already use. For the TryParse calls that means spelling out NumberStyles.Float | NumberStyles.AllowThousands, since the overload that takes a provider also needs styles. The single-argument-plus-provider float.Parse overload already defaults to those styles, so the accepted input shape stays as it is and only the separators get pinned. I could set the thread culture once around the build instead, but that affects unrelated code running on the same thread, and it is easy to forget to restore. An explicit provider at each call is local and obvious. The int.Parse for "pt" has no decimal separator at stake, so I'll leave it. The colour strings go through syvelinMathUtility.ColorFromHex. Whether that helper is culture-sensitive still needs a look, but it isn't part of this change.

The NaN guards after the label TryParse calls stay as they are. The invariant culture still recognises "NaN", so those guards keep doing their job. The equal-min-max fallback to 0..1 is also unaffected. It now simply sees correct values instead of values distorted by the locale.

The second problem is in the layout branch of the presentation update where newX stays 0 and newY is lerped from 0 to _baseItem.size.x by the absolute offset. The mesh is then placed at (newY, newX). The movement is along x, scaled by the base width. Yet canvasSize is built as (size.x, size.y/mul), which shrinks the height. In this branch the reduction belongs on the width, so it should be (size.x/mul, size.y). The rotation reset and the mesh Update call stay where they are. Other branches of that switch probably already divide the axis they move along, but I'll compare them to be sure this was the only mismatch.

Edge cases for the parsing side: AllowThousands remains enabled under the invariant culture, so a comma in the data is treated as a group separator rather than a decimal point. That is the same behaviour the code has today on an English-style locale. Exponent notation remains accepted through NumberStyles.Float. Negative numbers parse the same way. Any other callers that feed this controller pre-formatted numbers should be emitting them with a dot, which is probably already the case since the JSON is the contract.

A test should set CurrentCulture to something like de-DE, build a chart from JSON with fractional min/max, bar widths, steps, point coordinates, and label x, y and r. It should then assert the parsed geometry matches the values as written, and that no build drops to the fallback. A second test should drive the offset layout path with mul above 1. It should check that canvasSize.x equals the base width divided by mul while canvasSize.y equals the full base height.